The startup code that reads the command line and opens the file-picker is hard to follow and hard to change. Every simple step, such as counting arguments, reading one, comparing it to a keyword, creating the open-file dialog, setting its options and reading the chosen files, goes through a separate helper whose unclear name says nothing about what it does. I want this code to read as ordinary, direct .NET calls. It should behave exactly as it does now: the same argument check leads into the first-launch path, and the dialog opens with the same settings and returns the same selection.

Today the command-line branch calls InstanceHolder025 on cmdLine and compares the result with MessageIds.GetValue(1536). It fetches the entry at index MessageIds.GetValue(1540) through FileListSelector and requires it to be non-null. It then passes the entry at index 1544 through InstanceHolder133 and EdgeInstanceHolder and compares it with ResourceStrings.GetString(3347) using SharedStateHolder070. If all three hold, it calls VR1stlaunch. Judging by how they are used, these helpers are a count, an indexer, a trim plus lower-casing, and a string equality check. The args == null branch works the same way. ListenerCatalog builds the OpenFileDialog, a chain of single-purpose setters sets its options, SharedStateHolder064 shows it, and SelectedFilesReader returns the selection.

I am replacing each wrapper with the member it stands for: cmdLine.Count, cmdLine[...], Trim().ToLowerInvariant() with string.Equals, new OpenFileDialog(), the Multiselect, CheckFileExists, CheckPathExists, InitialDirectory, FilterIndex, RestoreDirectory, ValidateNames and ShowReadOnly properties, ShowDialog(), and FileNames. Behaviour should not change. I keep every MessageIds and ResourceStrings lookup exactly where it is rather than inlining literals, because the values it looks up are not what this cleanup is about. I also keep the cast of ShowDialog's result to int so the comparison with MessageIds.GetValue(1576) stays as it is. SharedHolder003 on DialogPath stays in place for now.

A few points need checking. cmdLine has to expose Count and an indexer, so its declared type needs a look. The current check uses index 1540 for the null test and 1544 for the keyword test. If those differ, the entry that gets trimmed is not the one tested for null, and the inlined form now shows that plainly. I am keeping both indices as they are, but the mapping needs verifying. The mapping I assumed for each helper, especially which one did trimming and which did culture-invariant lower-casing, also has to be confirmed before I rely on it.

The same cleanup is going through the other holder classes: Application.ProductName and ProductVersion, Path.Combine, string.Format and string.Concat, Settings.ClassicView. Those files need matching using directives. Tests should pin down three things. An argument list of the expected count whose keyword entry carries different case or surrounding whitespace still reaches VR1stlaunch. A wrong count, or a null entry at the checked index, does not. A cancelled dialog returns early, and an accepted one yields FileNames as args.